The backup and restore screen writes its log entries with bare category numbers: 15 for the backup run, both for a caught exception and for the completion message, and 16 for a restore. Anyone reading this code has to know which log category each number means, and a renumbering would go unnoticed. The log calls should name their categories so the intent is clear and stays in step with the category definitions.

Right now the control builds `Log` objects with `LogCatId = 15` in two places for the backup path. One is the exception handler in the background work, which also sets `e.Result = false`. The other is the completion handler that shows the message box and then reloads the grid. The restore path uses `LogCatId = 16`. The exception comment already explains that 15 is shared with the completed handler, which shows the number has to be explained in prose. I want to use the named values `LogCategoria.CategoriaEnum.RealizarRespaldo` and `RestaurarRespaldo`, cast to int because `LogCatId` is an int. I'm not adding a local constant in this file, because the enum is the shared definition, and a second copy here could drift from it.

The main thing to check is that the enum members really carry the values 15 and 16. If they don't, the log rows would quietly move to a different category, which is the opposite of what I want. I also need the right namespace import for `LogCategoria`, which still needs a look. Other places in the project may use the same literals and should probably get the same treatment, but that is separate. A test should assert that a backup failure, a backup completion and a restore each save a `Log` whose `LogCatId` equals 15, 15 and 16 respectively.